When the period grid is loaded, a period that exists in the data does not reliably get all of its columns shown. Its Plan and Korekta columns appear, but its Wyk and percentage columns can stay hidden, especially after an earlier load with fewer periods hid those slots. Users then see a period with a plan and a correction but no realised value or percentage, even though the headers for those columns are already set. Every found period should show all four of its columns, whatever the grid showed before, so the report stays complete and consistent between reloads.

Right now the method walks the period rows, increments shCounter for each period it finds, and uses a switch over shCounter, from case 1 up to case 18, to configure that slot's columns. In each case it sets dgcP and dgcK visible and sets the header text of all four columns: "Plan- ", "Korekta- ", "Wyk- " and the percentage header, each followed by the period's Symbol. The comment above the switch says plainly that W and pr are never made visible here. Per that same comment, they are only hidden when a period is missing.

That asymmetry causes the bug. For W and pr the method only ever turns visibility off, never on. Once a load hides dgcW5 and dgcpr5 because there were fewer than five periods, a later load that does have a fifth period makes dgcP5 and dgcK5 visible again, but W5 and pr5 stay hidden. Their headers get updated, yet nobody sees them. The grid ends up depending on its history rather than on the current data, and that is exactly the inconsistency users notice after switching between selections.

My fix is to treat all four columns of a slot the same way. In each of the eighteen cases I set dgcWn and dgcprn visible next to dgcPn and dgcKn, and I reword the comment to say that a found period makes all four columns visible and sets all four headers. That keeps the rule simple: a found slot is fully shown, and a missing slot is hidden by whatever code already does that.

The repetition suggests another route: put the columns in arrays indexed by slot and replace the whole switch with a loop. That would probably be cleaner, but it means restructuring a long method and changing how every column is reached, just to fix one visibility gap. I would rather add the two assignments per case and keep the existing shape, so the fix is easy to review line for line. A refactor into indexed arrays can come later as a separate step.

Some edge cases stay as they are, and I should be clear about them rather than fix them by accident. The header assignments still cast the Symbol to string, and per the existing comment that throws if a Symbol is NULL. I am not touching that. The switch has no case past 18, so if shCounter goes beyond 18 those periods still get no columns. The part that hides columns for missing periods also still needs a look. I need to confirm that it really hides W and pr together with P and K for every slot, because this fix only holds if hiding and showing cover the same four columns. It is also worth checking whether any other code, such as a column-chooser or a saved layout, deliberately hides W or pr. Forcing them visible here would override that.

A test should load a selection with few periods and then one with more. It should then check that for every slot up to the new period count, all four columns, P, K, W and pr, are visible and carry the expected Symbol-based headers. It should also check that slots beyond the count are hidden, and that loading the same data twice gives the same visibility both times.